Many source files in the FinanseDomowe2 UI project carry using directives for namespaces they no longer reference. These include analysis, settings and control namespaces. The clutter hides the real dependencies and adds warnings. Each file should keep only the imports it actually needs, and everything must still build.

This file imports four namespaces that nothing in it seems to use: BeltaNix.FinanseDomowe2.Kontrolki.Analiza, the BLL.Analiza.PrzegladanieDanych and PrzygotowanieDanychDlaWykresu namespaces, and DralaVel.FinanseDomowe2.Ustawienia. The types it probably does use are the WydatkiVsPrzychody analysis classes, the BLL interfaces, the DAL entities and DevExpress charting, and those imports stay. I'll drop the dead ones instead of leaving them for later. Stale imports hide which layers a form really depends on, and some of them point at namespaces that may be reorganised. The same cleanup runs across the other controls and windows in the project.

The risk is an extension method or a type resolved through one of these namespaces without any visible mention. So I still need to check that nothing in the file relies on them implicitly. There's no behaviour to test here. A clean build of the whole solution with no new errors is the check, and the analysis screens should still open.